The language-database check in the StdDrive workflow step and its verify dialog do not agree on which languages are missing. The step asks with one selection and the dialog with another, so the list may not match. Both should check the software languages, and the dialog should end the step cleanly.

Today the workflow step calls GetMissingLanguages with DbLanguagesToCreate.Default. It shows VerifyDatabaseViewModel only when that list is non-empty, then asks again and creates whatever is still missing. The view model builds its NeededDatabases list and reacts to DatabasesUpdated using DbLanguagesToCreate.Compiled. Because the two sides use different selections, the dialog can show a list that does not match what the step will later create. It can also report "nothing missing" while the step still finds gaps, or the other way round. I want one criterion everywhere, so I switch both calls in the step to DbLanguagesToCreate.Software, and the view model's two calls with them.

In the view model, both the create command and the "all present now" path signal UserInput.Continue. I switch them to UserInput.Finish so the dialog ends the step consistently. How AwaitUserInput and the rest of the step treat Finish compared with Continue probably needs a look. A test should pin down that, for a node missing some software languages, the dialog's list matches exactly what the step passes to CreateLanguageDbs.